The purgatory screen and the story mode's skills window each carry their own copy of the code that builds a tile for every skill still to learn and that refreshes the shown tiles after points are spent. The two copies can drift apart. Both screens should share one implementation so they keep behaving alike.

Today the Awake of StoryModeSkillsWindow and the setup in UIPurgatory run the same loop. It walks PlayerSkills.S.SkillsList, skips skills that GlobalPlayerData.S.IsSkillLearned reports as learned, adds a UIPurgatorySkillItem from the prefab under the group and sets its CurrentSkill. Both also repeat the loop that reassigns CurrentSkill on each visible tile, since a tile only weighs what the points afford when its skill is set. I'll move both loops into static helpers on UIPurgatorySkillItem, which already owns the tile behaviour, and leave the callers with one call each.

One difference needs care. UIPurgatory used to call SkillsGroup.Reposition(true) only after it had built the shop tiles. If the helper repositions right after adding the skill tiles, that is harmless, because the shop tiles live in ShopItemsGroup, which still repositions on its own. In the window, the repositioning and refreshSkillPoints keep their order. A test should check that learned skills get no tile, every unlearned skill gets one, the tiles land in the caller's list, and the refresh touches only visible tiles.